There is no test for starting the game straight into the canyon level through the debug console. Running "setLevel 4" before the game scene loads should build the canyon behind the menu. After Play, the hub's teleporter should put the player at the canyon's spawn spot inside its start room and switch to the canyon's lighting. This path needs covering so that regressions in it get caught.

The neighbouring tests in this class check single generators in isolation, such as the end node's exit and the boss level. None of them drives the whole flow from the console's level selection through the menu and the hub teleporter into a chosen level. I want one test that does: run "setLevel 4" via Tilde.DebugConsole.RunCommand, load FirstScene, let the menu settle, and press Submit. Then wait until LevelGenManager is no longer generating and assert that CurrentGeoGenerator is a LevelGeoGeneratorCanyon. That confirms the console value set before the game scene loads is used.

Next I move the player onto the teleportActions object and wait for both teleported and allowMovement. Waiting on teleported alone could catch the player mid-fade. After a short run of extra frames, the player should sit inside the start node's BoxCollider bounds. I check a point one unit above the player's position, because the feet may rest exactly on the floor boundary. Finally, RenderSettings.ambientSkyColor should match LightingSceneAdjuster's CanyonRenderSettings, which shows the lighting switched along with the level. This is a test-only addition. If it fails, the cause is probably in the setLevel or teleport handling and needs a look there.